When an incoming message's body contains one of the words in the blocked list, the method that checks it can crash the handling of that message instead of rejecting it cleanly. A match should simply cause the message to be dropped (null returned) with no exception, and messages without a blocked word should pass through unchanged. The file also carries imports it no longer needs.

The check loops over blockedSQLwords and, for each word, tests whether _Req.GetBody().ToLower() contains it. On a match it sets _Req to null but keeps looping, so the next iteration calls GetBody() on null and throws a NullReferenceException. It only avoids the crash when the matching word happens to be the last one in the list. The outcome the code already aims for is to hand back null on a match, so I return null right at the first match. That ends the loop and avoids touching _Req again. Adding a break or a null check inside the loop would also work, but returning directly is shorter and makes the intent obvious. A body with no blocked word still reaches the final return _Req unchanged.

While I'm in the file I'll drop the usings for Bots, Globalization, Pets, Rooms.Data and Rooms.UserComb. They are probably unused here, but I should confirm the file still compiles without them. A test should cover three cases: a body containing a word that is not last in the list returns null without throwing, a body containing the last word also returns null, and a clean body comes back as the same request. The body is lowercased but the list entries are not, so a test with mixed-case entries would be worth a look.